In the barcode scanner's camera permission check, the variable holding the camera status is named `needsPermissionRequest`. That reads like a yes/no flag, not a permission status, which makes the Denied/Disabled logic hard to follow. The name should say what it holds, consistently across the views that do this check, with no change in behaviour.

When `ViewModel.IsBarcodeScannerVisible` is true, this code calls `Permissions.CheckStatusAsync<Permissions.Camera>()` and stores the `PermissionStatus` in `needsPermissionRequest`. If that status is Denied or Disabled, it requests the permission and hides the scanner when the request returns Denied or the earlier status was Disabled. The name suggests a boolean, yet the value is compared against enum members three times, so a reader has to pause to work out what it holds. Another view with the same flow uses yet other names, `result` and `result2`, so I want one name in both places: `cameraPermissionStatus`.

This is a pure rename. Each condition keeps reading the same status it reads now, including the Disabled test in the inner condition, which still uses the first status and not the result of `RequestAsync`. Whether that is right deserves its own look, separate from this rename. The comment above the inner check already describes that reuse and stays accurate. Here I leave `RequestAsync` inline rather than storing its result. No test should change: any existing check that a Denied request clears `IsBarcodeScannerVisible` should still pass unchanged.